On a board that shows several rooms from one dental template, the missed-queue count for a room also includes missed queues from the template's other rooms. When a room is asked for, its count should cover only that room, so staff see the right number of missed patients.

Right now the count in this method, overCountText, joins dental_queue_call to dental_template_room on the room id and the template id. It then counts today's calls whose queue has status_open_vn '1' and status_id '4'. Nothing in that query narrows it to a room. So any missed queue in any room of the template is counted, even when the caller passed a specific room. The method probably already builds whereSql to filter by the requested room for its other queries, and this count simply never uses it.

The simplest fix is to reuse whereSql instead of writing a second room filter. I would add it to the dental_template_room join condition, right after the template id. Because that join is an INNER JOIN, a condition there drops rows just as a WHERE clause would. I still need to check that whereSql starts with AND and only refers to columns that exist at that point in the query. When no room is given, whereSql is probably empty, so the count stays template-wide.

The test should put two rooms in one template, each with a missed queue. Asking for one room must return a single entry with CountQueue equal to 1.